The client no longer builds against the current dispatcher helper, whose asynchronous UI-thread dispatch is now reached under a different method name. The remove operation also fails to compile where the item type is not inferred. Every UI-thread hop must keep working unchanged.

Today the IsBusy setter queues the field write and the RaisePropertyChanged("IsBusy") call through DispatcherHelper.InvokeAsync. Because the work is queued asynchronously, the getter can still return the old value right after a set. The same InvokeAsync call appears across view models, views, the data layer and App's error handler. I am switching each of these call sites to RunAsync, the helper's asynchronous dispatch method. I am not keeping a forwarding alias under the old name, because two names for the same hop would probably just invite confusion. RunAsync must keep the queue-and-return behaviour. A synchronous invoke would change the timing that the IsBusy comment and the finally blocks rely on.

RemoveOperation wraps removeBegin in a lambda, (item, ac, r), so that only item.CognexUID goes to the service. Nothing fixes the type of item, so FromAsyncPattern cannot infer it. Supplying T explicitly lets item.CognexUID resolve while removeEnd stays as it is. Tests should check that the client compiles, that IsBusy still raises PropertyChanged on the UI thread, and that a remove still sends only the identifier.